When a posted journal entry that touches a cash account is written to the cash ledger evidence table, its entry date must remain a sortable, comparable ISO-style text. On machines with a non-invariant culture such as Finnish, the stored date can come out in a culture-specific format, and then SQLite date functions can no longer read it. Cash evidence written under any machine culture should keep a date that datetime() parses to the same moment as the source journal entry's entry_date_local.

SqliteCashLedgerEvidenceWriter.InsertForPostedEntry takes a posted journal entry, finds its lines tagged with a CashAccount dimension, and writes rows into cash_ledger_evidence. The entry date probably flows through a .NET DateTime and is formatted back to text with culture-sensitive formatting. Under fi-FI, the default formatting uses dots as separators, both in the date and in the time, so the stored value stops looking like '2026-08-25T10:15:00.000', and datetime() in SQLite returns NULL for it. Anything that filters or orders evidence by date then quietly misses these rows.

The fix is to keep the value culture-invariant end to end: either carry the source text through unchanged in SQL, or parse and format it with the invariant culture and an explicit ISO pattern. I prefer the invariant-culture route over relying on thread culture settings elsewhere, because the writer has to be correct regardless of who calls it. The same pattern probably exists in other writers that format dates or amounts, and those still need a look. Edge cases are fractional seconds and the 'T' separator, which SQLite datetime() accepts, so the stored form can mirror the source.

The test should seed a single posted entry with one cash-dimensioned line. It should switch the current thread culture to fi-FI around the insert and restore the previous culture in a finally block. It should assert that exactly one evidence row is written. It should then check that datetime(entry_date_local) equals '2026-08-25 10:15:00', which pins down that the value is parseable rather than tied to one exact string.